When I edit an annual event and the date dialog returns both floating holidays and fixed or hand-picked dates, the event is supposed to split into two entries: one holding the floating holidays and one right after it holding the other dates. Today the floating holidays disappear. The list ends up with two entries that both show only the fixed and selected dates, and changing one also changes the other. The split must give two independent events with the right dates each. Also, picking a cell on the annual graph should change the cursor on the annual graph itself.

In the branch that splits the event, the code clears `eventToModify.dateRange`, fills it with `floatingHolidays`, and records the event's index in `eventMng.annualEvents`. Then it clears the same `dateRange` again, adds `dlg.fixedHolidays` and `dlg.selectedDates`, and inserts `eventToModify` itself at `currentPosition + 1`. Both slots in the list therefore point to one object. The floating holidays are overwritten before anything reads them. Any later edit to one entry, such as channels or weekdays, shows up in both.

The fix is to keep `eventToModify` as the floating-holiday event and insert a separate `Event` after it. That event copies id, type, start and end hour and minute, and the pulse and cycle day, hour, minute and second fields. Its `dateRange` holds only the fixed and selected dates. A plain reference copy of `channel`, `startingWeekday` and `endingWeekday` would leave the two events sharing those collections, and the channel checkbox and weekday code change them in place. So I build a new `List<int>` for the channel list and clone the two weekday arrays. A fresh `Event` appears to start with an empty but usable `dateRange`, since other code adds to one straight after construction, so I only append to it. Other `Event` fields, such as the sunrise or latitude data that trick events use, probably don't matter for annual events, but I should confirm that before leaving them at their defaults.

Separately, the annual graph click handler sets its cursor on `dataGridViewHolidayGraph`, which is probably the wrong grid. It should set the cursor on `annualGraphDataGridView`.

A test should split an annual event whose dialog returns both kinds of dates. It should then check that `annualEvents` holds two distinct objects one after the other. The first should hold exactly the floating holidays, the second the fixed holidays followed by the selected dates, with the same times, type and channels. Changing the channel list or a weekday on one must leave the other untouched.